The cloud tests only check one thing: a counter joins an empty shop, saves an item and a party, and a second counter brings them down. Most of what the sync layer promises goes unchecked. That includes the bill number the server assigns, refusing a save when the server is down, resending a change whose answer was lost without storing it twice, daily copies of the books and restoring one, refusing a wrong shop key, staff invites confirmed by code, and the shared model catalogue. These paths carry money and records, so each one should have a test against a real server.

Right now the test file has a single test. It starts the replacement server on a free local port and opens a first counter. It syncs one item and one party, then opens a second counter and asserts that it sees both. I want to extend that test and add one test per behaviour that counters depend on. Each test drives the real server through `Counter`, with no mocks. The behaviours are the server's bill numbering, offline refusal, replay after a lost answer, daily copies, key refusal, staff logins and the model master.

For bill numbers I sync an invoice whose id and number are a placeholder from `BillNumbers.For("INV-", 4)`. I assert that the first counter's books then hold "INV-0001". I also assert that a fresh second counter pulls that same number down. A comment should say why the second counter matters: it starts from empty in-memory books, just like a restart. While I'm here I'll add a small helper that builds a Samsung phone item with a model. That keeps the item literals short and fills in the model field.

Two failure modes need separate tests, because the outcome must tell them apart. If I dispose the server and then sync, the save must throw `NotSavedException` with `Offline` true, and the books must stay empty. With a wrong key, `RunAsync` must return an outcome that is not Ok and not Offline, and a sync must still throw `NotSavedException`. I'll only assert that the key is refused. How the key is checked is not this test's concern.

The hardest case is a request that reaches the server but whose answer never arrives. I can't get that by stopping the server. So I'll use a delegating handler over a `SocketsHttpHandler` that sends the request, disposes the response and throws `TaskCanceledException` while a flag is set. To plug it in, `Counter` needs an optional handler argument, with the shared `Http` client as the fallback. With the flag on, the sync should be refused as Offline and `Sync.Now().Unsure` should be true. After I clear the flag, `RunAsync` should succeed and Unsure should clear. A second counter must then see exactly one item and one audit entry. That proves the replay went out under one id and was stored once.

Daily copies depend on the date, so the server needs a controllable clock. I'll give `Counter.Server` an optional `TimeProvider` and pass it through to `ElecCloudServer.Start`. Whether Start already takes a clock still needs a look. I'll use a settable `TimeProvider` and sync I1 first. Then I move the clock forward a day and sync I2. I expect exactly one copy of kind "daily". Restoring it must leave the first counter with only I1. After `RunAsync`, the second counter must also come back to only I1.

Staff logins go through `IStaffLogins` on `counter.Sync`. An invite comes back with status "PendingOtp". Resending the code must not fail, and a wrong code must throw `ElecCloudException`. The real code from `server.CodeFor` must confirm the invite, changing its status, and the staff list must show the name. For the model master, one counter shares the same model twice, the second time without a tax rate. Another counter searching "a15" must find a single entry that keeps brand, model and a tax rate of 18. A search for "iphone" must come back empty.